When a company's currency setup uses a comma as the decimal symbol and a space for thousands, opening a SmartList such as Account Transactions goes wrong. Lists should open normally under these settings, and amounts should display in that format, e.g. "1 000,00€".

Before deciding whether to add change tracking, the list-opening code compares Convert.ToDecimal(GPMajorMinorVersion) against Convert.ToDecimal("18.02"). Neither call names a culture, so both parse with the current one. The currency settings probably shape the culture the app runs under. If so, a comma decimal symbol turns "18.02" into something like 1802, or makes the parse throw. The tracking branch is then chosen wrongly, or the list never opens. The version string is a fixed dotted format, not user-facing, so I will parse both sides with CultureInfo.InvariantCulture. I will not undo the culture change, because the grid needs it to format amounts. Switching to a Version comparison would be a bigger rewrite than the bug needs. I still need to check that GPMajorMinorVersion is always dot-separated, and to look for other culture-less Convert or Parse calls.

The test belongs in the existing list-switching test. It saves the five settings: CurrencySymbol, CurrencySymbolPlacement, NegativeSymbol, DecimalSymbol and ThousandsSymbol. It then sets the euro, comma-decimal, space-thousands setup, signs in as sa, and opens Account Transactions. It asserts that some Debit Amount cell among rows 0 to 195 displays "1 000,00€". This checks both that the list opens and that the formatting is right. A finally block must restore the saved values and sign in again so later tests see the usual settings.